When an instance-port tower starts firing, it plays the generic level-1 turret fire loops. The other tower types now use dedicated weapon-station and automatic-turret attack sounds. The instance port should play those same attack sounds, so turret audio is consistent across all tower types.

Right now AITower_InstancePort builds a tag from the AIInstrument sound type, PosId and "InstancePort". If IsPlayLevelSingleCycleAmbientSound reports nothing playing under that tag, it picks ITurretFireLevel1 for a WEAPONSTATION and ITurretAutoFireLevel1 otherwise, then loops it at the tower's position. The checkpoint, temp-camp and base tower classes are all switching to WeaponStationAtk and AutomaticTurretAtk. That makes this tower the odd one out, still using the old level-1 fire effects.

I'll only swap the two enum values in the ternary. I'll keep the tag, the ContentType check, the already-playing guard and the call to PlayLevelCycleAmbientSound at tran.position. The other towers pause their loops with the same effect they started with, so I should check whether anything in this class stops or pauses the loop by effect and still names the old values. A test should confirm each content type starts the new effect, and that a second call with the tag already playing doesn't start another loop.